In the triple-jump test, two comments mislead. "a low angle" on the round-start step describes the gauge wrongly: it keeps swinging until the first run tap. The round-0 power-up tap and its check also sit on two lines that each repeat the same round guard. Readers should be able to follow the sequence correctly.

Each round of the triple-jump loop starts with either GameStart or "wait 3" followed by "wait 0.1". The comment there says "a low angle", which suggests the short wait picks a low jump angle. That is misleading: the angle gauge keeps swinging until the first run tap inside RunTo, so the wait does not fix anything. I'll replace the comment with that explanation. Only the comment changes; the steps stay exactly as they are.

Further down, round 0 fires PlayerJump again as he lands and then checks that jumpUpResultText reads "Success! PowerUp". Those are two separate one-line statements, each with its own "round == 0" guard. The check only makes sense right after the tap, so I'll put both under a single guarded block and move the "tapped as he lands" comment onto it. Behaviour stays the same: the same calls run in the same order for the same round, and the later Land calls and the best[] computation are untouched. No new test is needed. The existing assertions still cover the power-up text and the distances.